The sync service has three gaps. The delivery watchdog runs even when no upload target is configured, so it watches for deliveries that can never happen. The heartbeat reports a log count even when the terminal is not responding, presenting a possibly stale figure as current. After a restart, the first log read should resume from the device's saved watermark.

In Program, the DeliveryWatchdog is created and started right away, before we know whether an upload section exists. It should only run once an UploadRuntime is actually running. So I keep creating it with `await using` and move the Start call into the upload branch, just after the upload task is added. I still need to check that disposing a watchdog that was never started is harmless. In the heartbeat builder, device?.LogCount is passed through whatever the state of the device. I now pass it only when DeviceResponsive is true and null otherwise, so a count left over from an earlier probe isn't reported as live. The other fields are left unchanged.

The resume part sits outside Program. DeviceWorker.StartAsync loads the saved watermark through ReconciliationPersistence before it connects the sessions. The lookup that ReconciliationPersistence already used internally becomes a public method, so the worker and the persistence code read the watermark the same way. When no persistence is configured, the worker keeps its current starting point. A test should store a watermark a few days old, start the worker and check that the first ReadOnceAsync request starts at that time less the overlap. In the test's setup the overlap is 60 minutes.